In the tree selection dialog, checking a node is supposed to clear other checked nodes, but that only happens under the first root. Checks under the other top-level sections stay set, so several conflicting selections can reach Accept. Clearing should work across every root. Filling the dialog's roots from the generated node also needs to reliably bring in every section.

Today the handler, when not already `_checking`, walks only `neoUltraTree1.RootNodes[0].Nodes` and calls `UncheckChildNodes` for each, and that helper looks only at the children of the node it gets. The dialog's roots, though, are the top-level children of `rootNPC`, added one by one, so there are several roots. Anything checked under the second or later root is never seen, and a stale check survives. The fix is to loop over every node in `RootNodes` and, inside that, over each root's `Nodes`, while keeping the same two-level depth. I'll update the comment on `UncheckChildNodes` so it says every root is scanned and only deeper checks are left alone.

While here, I'm looking at the loop that moves nodes into `RootNodes` while it enumerates `rootNPC.Nodes`. Adding a node to another collection probably takes it out of its old parent, which changes the collection mid-loop and can skip sections or throw. So I'll copy the children into a list first and then add them from that list. A test should check a node under one root, then a node under a different root, and confirm the first is cleared. It should also confirm the count of roots equals the count of children the generated node had.